Two of CsvManager's file-reading paths fail before they can split the file. One splits on ": " and the other on "imageFormat ". Each throws an index-out-of-range error instead of returning the file's pieces, so any feature that depends on that parsed text is broken. Both should split the file text correctly.

Both methods read the whole file with a StreamReader and then build a string[] named delimiter with new string[0]. An empty array has no slots. The first method assigns delimiter[0] = ": " and the second assigns delimiter[1] = "imageFormat ", so both throw IndexOutOfRangeException before String.Split runs. The second one is wrong twice: even a one-element array would fail at index 1. The fix is to give each array one element and write to index 0. I keep the same array-then-Split shape rather than switching to another Split overload. That keeps the behaviour plain: the first split keeps StringSplitOptions.None and the second keeps RemoveEmptyEntries.

The same zero-length-array pattern probably appears in other parts of the partial CsvManager class, such as char separator arrays, and those need a look too. Tests should check three things. A file containing ": " splits into the expected segments, with empty entries kept. A file with repeated "imageFormat " markers yields no empty strings. A file without either delimiter comes back as a single element without throwing.